The Rename User dialog's load and close handlers are still named as if they belonged to a Rename Site form. Their doc comment even warns that the names mislead. The handler names should match the form they serve, so readers aren't misled when tracing its events.

The form is named "RenameUser" with the title "Rename User". Its Load and Closed events are wired to RenameSite_Load and RenameSite_Closed. The load handler hides the control box. The close handler calls RenameConfirm_btn_Click so the text box is copied into NewName however the dialog closes. The "Site" naming is probably left over from a sibling dialog. It is confusing enough that the summary comment has to explain the closed handler ("despite its name"). I'll rename both methods to RenameUser_Load and RenameUser_Closed and update the two subscriptions in InitializeComponent to match.

I'm not changing behaviour, and I'm not moving the logic into a FormClosing override or similar. Renaming keeps the designer wiring intact. Once the name is honest, the comment's apology is no longer needed, so I'll trim it to just describe what the handler does. These are private methods, so nothing outside the form should reference them. A build would confirm that. A test, if any, should pin down that NewName still receives the box text after closing.